When a cashier adds a new customer or saves changes to an existing one from the point-of-sale screens, a "saved successfully" toast appears even if the server rejects the request. The message is shown before the save has actually finished, so a failed add or update looks like it worked. Staff then believe the customer record exists or is up to date when it does not. The success message should appear only once the server has accepted the add or update. A refused request must never produce a success toast.

In the add-customer component, the barcode is built and then `ToastService.ShowSuccess` with "Customer was added successfully." runs before `posCustomersService.AddCustomers` is awaited. The edit component has the same problem. After the duplicate check it shows "Customer Details are saved successfully" and only then awaits `UpdateMinimalCustomerDetails`. A comment there even says the toast appears if the update later throws. So the cause is ordering: the toast never depends on how the call turns out.

The smallest fix is to move each toast so it runs after the await and before `IsVisible = false`. The comment in the edit component warns that setting `IsVisible` resets `ActiveCustomer`, so the existing order between the service call, the visibility flip and the assignment of the result has to stay. I am counting on the service methods throwing when the server refuses. That still needs a look in `posCustomersService`. If a method quietly returns null or a default on an error status, moving the toast alone would not be enough. I am not adding error toasts or changing the service here. The goal is only that success is not reported falsely.

The test creates a customer through the real host first, so the edit screen has a valid id to load. It then routes the `api/PosCustomer/` calls through a `Wire`, which probably makes the server refuse them. It records toast levels from `IToastService.OnShow`. Next it drives both screens: it fills in and saves a new customer, waits for the existing name to load in the edit screen, changes the email, and confirms each save. It must assert that both POST requests actually went out. Otherwise a missing success toast could just mean nothing was sent. Then it asserts that no `ToastLevel.Success` was ever raised.